ModPVscout refers to a module-choice object, an older module-overview window, a standard-module lookup and a way to select a module on the choice control, but none of these are defined. The module won't build. It should compile and select modules as its callers expect.

Code in ModPVscout, and probably the callers around it, uses g_MW with its Modulwerte and setPVModul, reads g_frmSolarmoduleUebersicht, and calls getStandardPVModul and selektierePVModul. None of these are declared, so the build fails. I want to define them the way the callers use them and not rewrite the call sites, because that keeps the behaviour the callers already assume. So the module choice holds the last chosen Galnelio.Artikel.PVModul and starts with none. The standard module comes from g_SettingsApplication.getDefaultModul(). Selecting a module casts the passed callback object to UserAuswahlModul.selektierePVModul and invokes it with the module.

This program has no older overview window. I therefore declare g_frmSolarmoduleUebersicht as a plain Object that nothing assigns. Since g_MW is always created with New, that branch should not be reached, but I still need to check every place that reads it. The cast in selektierePVModul throws if a caller passes anything else, so I should confirm the delegate type at each call site. A test should check that setPVModul stores the module, that getStandardPVModul returns the settings default, and that selektierePVModul passes the module to the callback.